The point-light passes get their light mesh from the effects manager as a plain index/vertex mesh. Anything specific to point-light geometry cannot be reached there without a cast. The two render paths should work with the point-light mesh through its own specific type, so point-light behaviour stays typed and in one place.

Both point-light passes set up depth test, blend factors and (in the second) culling. Each then asks m_fxManager.GetPointLightMesh() for the mesh and calls SetShaderFeatures on it: 1u in the first pass, 0u in the second. The local variable is typed RxIndexVertexMesh, which is the generic base. So the call sites only see the generic interface, even though the manager hands out a mesh meant only for point lights. I am giving the point-light mesh its own type, RxPointLightMesh. GetPointLightMesh will return that type, and these two locals have to follow, or the code won't compile cleanly. A cast at the call site would also work, but it would spread the assumption around. Typing the getter keeps the assumption in one place.

SetShaderFeatures has to stay reachable on the new type, probably by inheriting it from RxIndexVertexMesh. The manager's construction of the mesh and any other callers of GetPointLightMesh still need a look. A test should check that both passes still render point lights with the same shader-feature values, 1u and 0u.